The icon overlay drawing still requests embedded resources under the old "Melralia.DCloud.Library.Resources" prefix. The library's namespace is now Zalvinor.Quamevel.Library, so those lookups probably return nothing and overlay images fail to load. Overlays should load correctly again under the current naming.

Two places in this file draw a small overlay onto `iconBitmap` when `imagePath` is non-empty. Each builds a manifest resource name with `String.Format` and the prefix "Melralia.DCloud.Library.Resources.", then passes the stream to `Image.FromStream`. The surrounding namespace is `Zalvinor.Quamevel.Library`, and embedded resource names are usually derived from the root namespace. If so, `GetManifestResourceStream` returns null and `Image.FromStream` throws, so no overlay appears. The comment above the first call names the old prefix too, so it needs the same update to stay accurate.

I am hard-coding the new prefix in both format strings to keep the fix small. Building the prefix from the type's namespace would avoid this breaking again, but that is a wider change. I still need to check that the project's root namespace and resource names really match the new prefix. A test should load an overlay through each path, the 30,30 one and the 16,16 one, and confirm the stream is not null.